Several numeric inputs on the system settings form have upper limits that are too low for real use. Users cannot enter day counts above ten years (near-expiry warning days, days allowed for returns, days before clearing zero stock), and the points-amount, points-cash-out and supplier/customer display-count fields stop at 100000. The barcode recognition start position and character length fields only accept 1 to 100, so 0 cannot be entered. Please relax these limits so users can enter larger values, and 0, without the control rejecting or clamping their input.

Each of these settings fields is an integer input with ShowUpDown enabled and a MinValue/MaxValue pair set in the designer code. The day-based fields, int_几天后清空0库存, txt_商品近效期 and txt_允许退货天数, are capped at 3650. The count and amount fields, int_供应商顾客显示数量, int_积分金额 and int_积分折现, are capped at 100000. The two barcode fields, txt_条码识别_开始位 and txt_条码识别_字符长度, run from 1 to 100. When a stored value or a user's entry falls outside these bounds, the control refuses or clamps it. That is the complaint: the ranges are tighter than the business data needs.

The simplest fix is to widen the bounds rather than add extra validation. I'll use one generous ceiling for the large fields, 999999, so they behave the same way instead of each carrying its own arbitrary limit. For the barcode position and length I'll raise the maximum to 999 and lower the minimum to 0. A zero likely means "not configured" or "use the whole code", and letting the control accept it avoids a conflict when a saved setting of 0 is loaded into the form. The other fields already have MinValue 0 and keep it.

Widening the UI bounds moves the burden onto whatever consumes these values. The barcode start position was 1-based with a minimum of 1. If the code that extracts a substring from a scanned barcode assumes a start of at least 1, or that start plus length fits within the code, then 0 or values past the barcode's length could cause an out-of-range substring. That code needs checking, and probably needs guarding so a 0 disables or bypasses extraction. Likewise, 999999 days fed into date arithmetic such as AddDays from today lands well within DateTime's range, so that should be fine, but any place that stores these values in a narrower database column or config type needs a look.

I'm not changing layout, locations, or the ShowUpDown behaviour. The designer code for related forms may set similar limits on the same settings. No other files are part of this change, so wherever these settings are read, validated or saved, the bounds should agree with the new ones, otherwise a value accepted here could be rejected or truncated later.

A test should confirm that each listed field accepts its new maximum and 0 without clamping. It should also confirm that saving and reloading the settings round-trips large values such as 999999. For the barcode fields, it should check that a start of 0 or a length longer than the scanned code does not throw during recognition.